The phi-zero and field-comparison passes in LocalVariables check results against the generic refusal enum values ZeroProofRefusal.ProvenZero and ZeroUseRefusal.None. At those call sites it is unclear what a passing result means. Each check should read in that pass's own terms, with no change in behaviour.

The phi pass keeps a phi destination as a zero candidate only when proof.Prove returns ZeroProofRefusal.ProvenZero, and it uses the same check when it spreads candidates along copies. The comparison pass skips a field operand unless it is a managed reference and ClassifyZeroFieldUse returns ZeroUseRefusal.None. These are refusal enums, so "None" at the comparison site does not say what actually passed: a managed-reference field read at its pointer width. I'm adding two small nested static classes of constants to this partial class. PhiZeroStatus.True equals ProvenZero, and FieldZeroUse.PointerSized equals None. The call sites then read as intent, and the enums stay unchanged. I'd rather do this than rename enum members, which other callers probably rely on.

Because the constants are exact aliases, nothing changes in behaviour. Both phi comparisons and the one field comparison have to switch together. Other uses of these enums still need a look. Existing tests of the zero-propagation and comparison passes should keep passing as they are.